When a user signs in, data saved while signed out should move into that user's folder. This fails when another sign-in handler opens a user-data database before the connector provider factory has reacted to the sign-in. The factory then already believes the new user is current, skips the migration, and the user's earlier settings appear lost. Separately, if moving the data throws, the suspended connector providers are never resumed, so later database access waits forever. Migration should happen regardless of handler order, and a failed move must not leave connectors stuck.

Today CreateUserDataConnectorProvider calls UpdateUserId before it builds the full path. That looks harmless, but it lets provider creation change m_userId as a side effect. The authentication handler reads oldUserId from m_userId and then decides whether to call MoveUserData. If some other sign-in subscriber, such as the sync manager opening a "Library" key-value store, runs first, it creates a provider. That refreshes m_userId to the new user, so the handler sees no change from signed-out to signed-in and never migrates. The fix is to stop provider creation from touching m_userId, so only the handler moves it forward. A provider created early then points at the old folder and is suspended and resumed along with the rest. I still need to check that m_userId gets its starting value somewhere other than this path, probably at construction, since this call no longer sets it.

There is a related race in GetProviderForPathCore. The SuspendableConnectorProvider is built outside the lock on m_connectorProviders and only added to the list inside it. The handler holds that same lock while it moves data, probably. So a provider could be built for the folder being emptied and then registered after the handler has finished walking the list. Building it inside the lock closes that gap. Creation then waits for the move to finish instead of racing it.

In the handler, the resume loop runs only after MoveUserData returns normally. I'll wrap the move in try/finally so the providers are resumed even when the move throws. The exception still propagates, but no connector blocks on a suspension that never ends. For the test, I'll start the app, register the sync manager's sign-in setup so its store opens ahead of the factory's handler, write a setting while signed out, and sign in as user 1. Then I'll assert the setting is still there and that Library.db exists under Users/1.